When loading a student's exercise sentences fails while the check window opens, the window should still work and show an empty list. Today that failure leaves the background worker unset, so later use of it probably breaks the window instead of degrading gracefully.

In the try block, the first thing that happens is fetching mySents through myWriteSysService.GetStuExerSentByStuExerId(stuExerId). Only after that is bgWorker created and its DoWork, RunWorkerCompleted and ProgressChanged handlers wired up. If the service call throws, control jumps straight to the catch and bgWorker is never constructed. The comment claims the worker then just adds no rows, but no worker exists at all. Any later start, cancel or progress call on bgWorker would probably hit a null reference.

The smallest fix is to reorder. I set up the worker first, since that cannot fail for data reasons, and put the service call last inside the same try, with the comment updated to match. I prefer this to null-checking bgWorker everywhere it is used, or to a second try block. In the failure case mySents stays null. I still need to confirm that bgWorker_DoWork tolerates a null list, and check what the catch block does. A test should make the service throw and then assert that bgWorker is non-null, that running it completes, and that no rows appear.